MDX formatting is done through an unqualified FormatMdx call in this pivot data code, and in several other places across the project. These calls should all go through the one shared, fully qualified MDX-formatting routine, so that every query builder formats its assembled text the same way and the code compiles against the common library.

Both the columns and the rows branches assemble the MDX with "|" as a segment separator. WHERE comes last and gets no trailing separator. Each branch then passes the whole text to an unqualified FormatMdx. Other parsers and PivotData classes make the same call, sometimes spelled FormatMDX. The formatting logic I want lives in Cydalio.Common.Constants.CommonRoutines.FormatMdxSyntax. I am pointing every call site at it by its fully qualified name. I am not adding an Imports line or a local wrapper, because other files in the same sweep also qualify GuidHelper fully, and I want to keep that pattern.

Elsewhere the same cleanup renames HasFunctions to IsFunctionDefined and FunctionOperator to Operator. I still need to check that no unqualified FormatMdx callers remain anywhere. A test should check that a columns query and a rows query, with and without a WHERE clause, come out identical to before.